When the lite square-filter setup (setSqFilterDataNewLite) fills in its filter constants, the last filter limit should be one above the device's maximum frequency (fmax). Today it is derived from a hard-coded register number. This matters because the filter limit must follow fmax, whichever register holds it.

Right now setSqFilterDataNewLite reads tempConst from the holding register at the literal address 886. It then writes tempConst + 1 into filt7Reg. The comment beside that write only says it is "one more than the value read from register 886", which gives no hint of what that value means. The intent is clearly fmax: the top filter limit sits just above the maximum frequency. A bare number hides that, and it breaks silently if the register map moves fmax. The class already has a START_FMAX constant naming that register, so I read fmax through it, the same way START_REGISTER_MEDIUM is used for the medium just above.

The medium lookup and the other filter writes (minFlowReg, qmaxReg set to 70000, and the zeroed filt5Reg and filt6Reg) stay as they are. Whether START_FMAX actually equals 886 for every card using this method still needs a look. If it doesn't, this is a real behaviour fix and not only a rename. I also update the comment to name fmax. A test should put a known float in the START_FMAX register of a simulated card, call the method, and check that the queued write to filt7Reg carries that value plus one.